When the ring window is closed, another tournament is picked in the tournament list, and the operator goes back through Wettkampf to the Anlage tab, the ring does not reliably pick up the new tournament. It can keep showing the previous tournament's starters and course, or show none at all. The ring must always take the starters and the course (length, standard time, maximum time) of the tournament currently selected. Otherwise a second tournament on the same day cannot be run without restarting the program. The existing ring tests should also cover this switch.

Right now, choosing a tournament clears the Büro combo boxes cbBueroDisziplin, cbBueroKlasse and cbBueroDszReverse unconditionally, because those lists belong to a tournament. When the Anlage tab opens, the Wettkampf code builds the Büro starter list first, by briefly selecting tabWkBuero, but only when bsBuero.DataSource is null. After one tournament has been shown, that data source is already set. After a switch, the discipline and class lists are therefore empty while the binding still points at old data, and the Anlage step skips the rebuild. In the same way, dgvBuero is rebuilt only when its DataSource is null or Form1.turnierId differs from turnierIdEinAnderem. That can probably leave an empty grid that is never refilled. The Anlage window then has nothing current to take over.

The fix belongs where these conditions are checked. On the Anlage path, I also treat an empty cbBueroDisziplin as a reason to go through the Büro tab. I also rebuild dgvBuero when it has no rows. Clearing the lists on every selection is too eager, so I remember which tournament the Büro lists were filled for, in bueroTurnierId, set where the class list is filled. I clear the lists only when the selected tournament differs from that one. Reselecting the same tournament then does not throw away valid lists and force a rebuild.

There is a related trap in saving a tournament. Resetting cbTurnierAuswahl.DataSource fires SelectedIndexChanged and briefly selects the first tournament before selectTurnier puts the saved one back. With tournament-dependent clearing, that flicker would wipe or mismatch the Büro state. I detach the handler around the DataSource assignment and reattach it afterwards. Separately, cbBueroDszReverse should be a DropDownList, so its text cannot drift from its items when the list is cleared and refilled.

Rather than adding ad-hoc refresh calls in the ring form, I keep the existing route: the Anlage tab reuses the Büro starter list. Only the staleness checks need to be right. The Büro tab already knows how to build the list for the current turnierId.

For the test, the setup gets a second tournament, turnierid 2, 'Wintercup'. It has its own discipline, its own class and a parcours with length 180, standard time 50 and maximum time 75. It has two results with start numbers 201 and 202. It is inserted after the first tournament, so it sits at index 1 in cbTurnierAuswahl.

The existing test that opens the Anlage with 170 / 45 / 68 is then extended. It closes the ring window and waits until f1.fWk is null. It navigates to Turnier, selects index 1, navigates to Wettkampf and selects tabWkAnlage. It then waits for tbLaenge to read 180 and asserts that the rows of dgvTeilnehmer carry start numbers 201 and 202 in order, and that tbStdZeit shows 50. This pins down both halves: the course data and the starter list come from the newly chosen tournament, not the first one.